The room-parameter code in the Revit add-in still uses old enum member names. The shared types now call the parameter kinds `RoomParameterType.String` and `RoomParameterType.Boolean`, the constraints category `RoomParameterCategory.Constraint`, and the missing-phase error `BBR_UserError.noActivePhase`. Because of the mismatch the add-in no longer lines up with those definitions. Creating, reading and reporting room parameters should work with the current names, with no change in behaviour: text and yes/no parameters map as before, and constraint parameters still land in the Constraints group.

Today the add-in reads a definition's data type and maps `SpecTypeId.String.Text` to `RoomParameterType.Text` and `SpecTypeId.Boolean.YesNo` to `RoomParameterType.YesNo`. `CreateRevitRoomParameter` defaults its `type` argument to `Text`. Its switch turns `Text` and `YesNo` back into the Revit spec ids and throws `ArgumentOutOfRangeException` for anything else. The group switch maps `RoomParameterCategory.Constraints` to `GroupTypeId.Constraints`. When `GetActivePhase` returns null, the code sends `BBR_UserError.NoActivePhase`. The enums these members belong to have probably been renamed where they are defined, so every one of these references now needs the new name.

I could put the old names back as aliases on the enums, but those enums look shared beyond this file. Adding duplicates there would leave two names for one value. Renaming the references here keeps a single vocabulary. The mapping itself does not change: `String` still goes to `SpecTypeId.String.Text`, `Boolean` to `SpecTypeId.Boolean.YesNo`, and `Constraint` to `GroupTypeId.Constraints`. The default argument has to become `String` as well, because callers that leave out the type depend on it. The lower-case `noActivePhase` looks odd next to the other members, but it has to match whatever the error enum declares.

Other parts of the project probably still use the old names, so I need to search for them there too. I also need to check whether any of these enums are serialized by name, because a rename would then change the data on the wire. Tests should check that a parameter created through `EditParameterDefinitions` with the default type reads back as `RoomParameterType.String`. They should check that the `Constraint` category binds to the Constraints group, and that creating a parameter outside an edit still throws.